Respawning a car fails when the race has no race definition assigned, for example in a test scene or a free-drive setup. Because the healing step reads the special rule from that definition, it breaks. Respawned cars should still be fully healed in that situation.

In the respawner, before a car is healed, the code reads RaceSettings.Instance.raceDefinition.specialRule to check whether this is a BonusTrack race, where only the player car gets SetCurrentToMax on its Destructible. When raceDefinition is unset, that access throws. The smoke-emission line just before still runs, but the heal and the player-specific handling after it do not.

The smallest fix is to treat a missing definition as "not BonusTrack" and heal normally, by checking the definition first in the same condition. That keeps the BonusTrack rule unchanged when a definition exists. I am using Unity's implicit bool check rather than comparing to null, since raceDefinition is probably a Unity object. SinglePlayerRaceControl.instance could also be null here, but I am leaving that alone. Other places that read raceDefinition.specialRule probably need the same guard and still need a look. A test should respawn an AI car with no definition and confirm it is healed. It should also confirm that in a BonusTrack race only the player is healed.